When the console server starts, messages and events raised early by the sandbox, such as the first server messages or the sandbox-started notification, can be lost. Every event from the monitor should reach the console from the very start, so startup output and early exceptions are not silently missed.

Right now the code creates the Pelredex.Monitor and then starts a new thread. That thread subscribes ServerMessageRecieved, MessageRecieved, UnhandledExceptionCaught and SandboxStarted, and then calls Main with the two endpoints and slnPath. The existing comment already admits the problem: the handlers are attached on the worker thread, so anything raised before that thread gets to them is never seen. Whether Main itself raises events during startup, or other code raises them earlier, still needs a look. Either way the subscription has to happen before the worker can run.

The simplest fix is to attach all four handlers on the constructing thread, right after the Monitor is created and before the new Thread is started. Starting the thread happens after the subscriptions, so the worker and Main always see a fully wired engine. Only Main stays inside the lambda. I could instead subscribe inside the thread and use a signal to hold Main back, but that adds synchronization for no gain. The handler methods stay the same. They probably run on the worker thread, as they did before, so any thread affinity they rely on is unchanged. A test should check that a SandboxStarted or ServerMessageRecieved raised at the very start of Main reaches its handler.